The session refresh and URL fetch code does extra or wrong work. When the site isn't published, every URL is requested twice: once asynchronously, then again synchronously, and the second result overwrites the first. That doubles the traffic, and the asynchronous result is thrown away. Separately, when several users' cookie sessions are refreshed in parallel, each user's recorded Selenium browser time can include time that belongs to another user. The fetch should make one request and only retry synchronously if the first produced nothing. Each user's browser time should reflect only that user's own cookie and connection checks.

Two problems live in this file. In the non-published branch of the URL fetch, the code creates an `HttpWebRequest`, reads the response asynchronously inside a try block, and then always runs `request.GetResponse()` in a `using` block. The existing comment admits this: the request goes out twice and the synchronous read overwrites `responseData`, so the asynchronous work is wasted. The second problem is in `UserSessionRefresher`. `Selnium_Btime` is a field on one instance shared across a refresh run, and the per-user tasks started through `Task.Run` run in parallel. Each task passes it by `ref` into `Cookie_Container.GetUserCookie` or `CheckSeleniumConnection`, adds it to `user.Selenium_BrowserTime`, then zeroes it. With several tasks touching the same field, one user can pick up another's time, or lose its own when another task zeroes it.

For the fetch, I want the asynchronous read to be the normal path and the synchronous read to be a fallback. The smallest change that does this is to guard the `using (WebResponse response = request.GetResponse())` block with `if (responseData == null)`. If the async read fills `responseData`, the second request never goes out. If it leaves it null, probably because an exception was caught in the try or nothing came back, the synchronous read runs as before. I could remove the synchronous path entirely, but then a failed async read would return nothing where it used to succeed. Keeping it as a fallback keeps that behaviour. Reusing the same `request` object for the fallback is what the code already does, so I'm not changing that. Still, it's worth checking that a request whose async read failed can be used for `GetResponse`. One edge case: the guard tests only for null, so an empty array from the async read counts as a result and skips the fallback.

For the browser time, the fix is to make the accumulator a local. I'll declare `double browserTime = 0.0` inside the lambda passed to `Task.Run`, next to `refreshInterval`. Then every task gets its own, and I replace each `ref Selnium_Btime` and its follow-up lines with the local. A lock around the field would also stop the race. But it would serialize the Selenium calls, which are the slow part, and it gains nothing, since the value never needs to be shared. The add-then-zero pattern after each call stays the same, so values still aren't counted twice within a task.

There are four call sites: the initial `GetUserCookie` after the refresh interval expires, the `CheckSeleniumConnection` call for Selenium and ActiveDirectory connection types, and two later `GetUserCookie` regeneration paths. All four must switch, or a leftover reference would keep the race alive. After that, the `Selnium_Btime` field declaration probably has no readers left and can be dropped. I need to search the project to confirm it isn't used elsewhere. The class summary and the comment near `user.Selenium_BrowserTime = 0.0` both mention the old field and need updating.

`timeout` is also an instance field written by the parallel tasks through `int.TryParse(... "CommonTimeOut" ..., out timeout)`. I'm not changing it here, and the summary should still say honestly that it is shared. It deserves its own look.

For tests, the fetch in the non-published branch should issue exactly one request when the async read returns data. It should fall back to a second, synchronous request when the async read yields null. For the refresher, run several users in parallel with a stubbed cookie call that reports a distinct browser time per user. Each user's `Selenium_BrowserTime` should equal only that user's total.